Loading the configuration fails when the configuration file is held open by another program that refuses read sharing. Instead, the defaults should apply and the file on disk must stay untouched. The configuration also needs to carry a minimum oil temperature setting that is saved and read back like the other values.

Today Configuracao.Carregar reads the ini file and returns the stored values. A file that cannot be opened because another process holds it without allowing reads is probably not handled. The exception then escapes, or the code falls back to a path that rewrites the file with defaults. Neither is acceptable. The load should treat an unreadable file like a missing one and return defaults such as GanhoPadrao of 1.0. It must not write anything back, because overwriting a file some other program is using would destroy the user's settings. I catch the IO failure specifically, rather than any exception, so that parse problems keep their existing handling for out-of-range and old-version values.

I also add TemperaturaMinimaOleo to Configuracao. It has to go through Texto() and Carregar so the round trip holds, and the version handling probably needs a look. The test sets it to 40 and checks it after reload. It then locks the file with FileShare.Write only, confirms that the defaults come back, and confirms afterwards that the file text still equals c.Texto().